The data-access code carries leftover clutter that makes it harder to read and review. It has locals that are declared but never used, format calls given arguments their templates never reference, redundant casts and ternaries, and over-qualified names. I want this cleaned up so the code says only what it does, with no change to queries, results or behaviour.

In this file, the method that maps station numbers to names declares a `station` string that nothing reads, while the dictionary does the real work. Further down, the AQI forecast-check query template uses placeholders {0} through {4}, but the `string.Format` call also passes `SurfAwsService.order_cnty` as a sixth argument that the template never consumes. Format ignores extra arguments, so it does no harm at runtime, but it suggests an ordering clause that is not there. I'll drop the unused local and the stray argument rather than wiring `order_cnty` into the template, because adding ordering would change the result set and this pass must not change behaviour.

The same cleanup goes across the other DAL files. There I remove `string.Format` wrappers whose templates have no placeholders, `(object)` casts before `??` (the coalesce already yields a string), the `? true : false` ternary, and the `.ToString()` on `ApplicationPath`. I also shorten the fully qualified `WebSite.Model.SysSetting` to the `SysSetting` those files already use elsewhere. Since generated SQL and parameter values should be identical, the check is that the forecast-check query text and the station dictionary come out the same as before.